The page-mode enum in SeltaVo.Metadata has only VIEW, EDIT, NEW, CLONE and VIEW_LIST. VMBase, its view models and TortenexPage refer to modes by other names and need states for records created, edited or viewed from My Data, data search and research. Those references don't compile or can't tell modes apart. The enum should cover all of these.

The enum currently ends at VIEW_LIST = 4, with VIEW and EDIT = 1, NEW = 2 and CLONE = 3 in the same block. The other code talks about the same five states as Details, View, Edit, Insert, New, Clone and ViewAll. Renaming the existing members would break every caller that uses the upper-case names. A second enum would force conversions at every boundary. So I make the new names aliases of the existing values: Details and View equal VIEW, Insert and New equal NEW, and ViewAll equals VIEW_LIST. That way a value stored or compared under one name matches the other. The catch is that aliased values print as whichever name the runtime picks, so nothing should depend on ToString or on Enum.GetNames being unique.

The My Data, data search and research states really are distinct. TortenexPage has to distinguish them from the base five, so they get fresh values 5 through 9 instead of aliases. I still need to check every switch on this enum. A switch can't list two aliases of the same value as separate cases, and callers may need handling for 5–9. A test should pin down that each alias equals its base member and that the five new values are distinct from everything else.